On the title screen, pressing Back sets a flag saying the back-page interstitial is showing and registers a close callback. If no ad is ready, nothing is shown and the callback never fires, so the title stays stuck and its buttons stop responding. When no ad shows, the title should stay usable.

In the back handler, fAdInterstitialShowing is set to true, then CallbackClosedInterstitial is registered through setCallback_Inter for AdInterstitialID.BackPage. Only after that is ShowAdfurikunIntersAd called, and its return value is ignored. The cleanup that should follow the ad, including clearing the showing state, lives in CallbackClosedInterstitial. When no interstitial is loaded, or the slot declines, that callback never runs, so the scene stays in its "ad showing" state. ShowAdfurikunIntersAd returns a bool, and I take false to mean nothing was displayed.

Rather than add a separate readiness check before the call, which could go stale and would duplicate logic, I'll use that return value. When it is false, I'll call CallbackClosedInterstitial(0, false) directly, as if the ad had closed. I should check that the callback's parameters accept that meaning. A test should pin down both cases: pressing Escape with no ad ready, and pressing it with the slot's result flag reset. In both, a later title button, such as the one that opens the collection, must still change the scene.